In the match mini-game, a card that is left flipped open when the timer runs out, or when the player gives up, carries over into the next round as a pending pick. In the new round, tapping that card does not show it as a fresh card. Each round should start clean.

Right now, starting a round clears m_curLeft but not m_curMatch. So a card that was tapped open and waiting for its pair when time ended is still recorded as a pending match when the next round begins. Ending the round turns every card to Show and stops the countdown. GiveUp also stops the countdown. Neither one cancels a pending OnTapHandle invoke, so a delayed tap handler can still fire after the round is over and act on the stale selection. To fix this, I clear m_curMatch in the start path alongside m_curLeft, and I call CancelInvoke("OnTapHandle") both in the end-of-round path and in GiveUp. Resetting the state at start covers every way a round can end. Cancelling the invoke removes the late callback that could otherwise put the stale selection back.

For the test, I extend the existing play test. After the first match, I tap one more card so it is left open. Then I let time run out, start a new round, tap that same card, and assert its Stat is MatchCardStat.Show. That checks it is treated as a fresh first pick and not paired with leftover state.